The full-screen interstitial test cannot tell whether full-screen readiness comes from its own candidate list or from the regular interstitial's. When the interstitial asks for a resource type the service never offers, full-screen ads should still become ready. A test should guard this.

Right now FullScreenInterstitialShowsOnceItsImageIsLoaded only starts the manager and waits for IsPromotFullScreenInterstitialReady. With default settings both interstitial kinds probably draw on the same service data. If the full-screen path wrongly used the interstitial's resource-type filter or its list, the test would still pass. To split them, I instantiate the PromotSystemManagers prefab from Resources before StartManager. That way PromotSystemManagers.Instance() exists and I can set promotInstitalResourceTypes to only RectangleHouseAd, a type the test data probably never returns. StartManager probably picks up that existing instance, which I should confirm.

The test then pins two things. First, IsPromotInterstitialReady is false, because the interstitial has no candidates. Second, the full-screen check still turns true once its images load. The first check also shows the override really took effect. Otherwise the second check would prove nothing. If this fails, the manager's filtering code will need a look.